When the Language key in the settings tool's app config is blank or missing, Common.Mtd.Language ends up null or empty instead of a usable language. The settings program should fall back to Simplified Chinese ("cn"), just as the main AutoScale app does.

In the settings program's Main, Common.Mtd.Language is set straight from ConfigurationManager.AppSettings["Language"]. A missing key gives null, and an empty value gives an empty string. The main app's startup is getting the same fallback to "cn" when the value is null or whitespace. Its comment lists tw, cn, en and vn as the language codes, so "cn" is the natural default. Any later language lookup in the settings tool would otherwise see a null or blank code.

I'll keep it to a one-line conditional using string.IsNullOrWhiteSpace, matching the style in the main app. I'm deliberately not touching the int.Parse calls for FunctionType, MachineType and OnLineManualScaleType. They still throw on missing values, and giving them defaults is a separate decision. A test should check three cases: a missing key gives "cn", a whitespace-only key gives "cn", and a set value such as "en" is kept unchanged.